GameLogic still stores court and crowd look state that nothing draws. It keeps field, background and tribune ids and a happy-crowd flag and a flash flag, all copied in from the tournament and toggled on cue. The sound manager has the same kind of leftover theme and ambience state. The wanted outcome is that GameLogic keeps only what starting a match needs. Its public entry points should stay callable so callers keep working.

Today PrepareFieldEviro copies IdField, IdBg and IdTribune from the Tournament into hidden public fields. ResetPeople, HappyPeople, CleanTribune and FlashActive flip PeopleHappy and Flash. The class comment itself says there are no effects, so this state is probably written and never read. I drop the five fields. PrepareFieldEviro becomes empty. The four crowd methods become no-op bodies with the same signatures. I am doing the same to SndManager's theme and ambience fields. I keep the methods rather than deleting them, because MindBeh and other callers probably still invoke them, and removing them would spread the change across many call sites.

PrepareFieldEviroMulti no longer calls PrepareFieldEviro, since that now does nothing. It still calls FieldMan.Clean() on MindBeh, so that side effect stays. Before I remove the fields I still need to search for any reader of IdField, IdBg, IdTribune, PeopleHappy or Flash, including inspector or serialized references. A test should pin down two things: the project compiles, and a tournament and a multiplayer match still start and still clean the field.